Flying between Pluto and Charon is not reliable today, in both the real view and orrery mode. With Charon selected, choosing Pluto in the search should fly to Pluto and close the search. Then tapping Charon's caption should fly back to Charon. Each flight should end on its target with the camera near it, and nothing should throw. These are user jobs 5, 6 and 9, and the Pluto system is the only planet system that behaves differently here. It needs to work, and a scene test should keep it working. Zooming out from Pluto must still go to the solar stage.

The planet builder creates the Pluto system's barycentre like any other planet, but it has no parent planet. Its base object's first orbit is therefore left without a parent. The existing stage test records this: the barycentre's parent at the frame's JD is null, which is why zooming out from Pluto reaches the solar stage. A flight between Pluto and Charon probably has to turn the camera in the frame of that orbit's parent. With no parent there, the flight probably throws or ends in the wrong place. I still need to confirm this in the flight code.

I don't want to make the sky Sun the barycentre's parent. That would put a parent object above Pluto and change where the zoom out goes. Instead, when a planet has no parent planet and its id is not 0, I give its orbit the base Sun from CreateBaseSun. This is the Sun the small bodies share, and no sky object holds it. The orbit then has a frame for its local rotation, while a climb from the barycentre still finds no parent object. The id check leaves the Sun itself alone. The stage test changes with this: it now asserts that the parent is the same object as SolarConstructor.baseSun, and that no object in solarObjects holds it.

The new scene test needs the online-search wait that one test class keeps privately. Typed text starts a satellite search that fails here, and when it ends it rebuilds the list rows, which would lose a tap. I move that wait into AppScene as a shared public helper and update the two callers.

The test runs once without and once with orrery mode. Charon is locked, so the test records the premium purchase and clears it in a finally block, leaving other tests unaffected. It opens a select URL for Charon (objectID 92), searches for "pluto", waits for the online search, and taps the row whose text is exactly Pluto. It then checks that the log has no exception, the search view is gone, and the followed object is Pluto. Next it zooms out at most 8 times until Charon's caption shows, taps the centre of that caption, and checks again: no exception, Charon is followed, and the camera is less than half as far from Charon as from object 91.